Configuration data and other code refer to object tags by names this enum does not know. Some are second names for existing tags (Undefined, ABDevice, NotCopyParameters, ExternalDevices_Add, ПоставщикВнешнихУстройств). Others have no code in the dictionary at all, such as DLMS, HideObject and RepoElectricMeter. The missing names break lookups by name. Every such name should resolve to a member, and existing tag values must stay unchanged.

The tag enum ends at Historical = 34. Names that arrive from outside either duplicate an existing tag under another spelling or have no numeric code in the dictionary. For the duplicates I add alias members set equal to the existing member: Undefined as NoTag, ABDevice as ObjectWaitingAgents, NotCopyParameters as DenyPropertyCopy, and both ExternalDevices_Add and ПоставщикВнешнихУстройств as ExternalDevices. A name resolves to the same value, so comparisons keep working. For the names with no code I could reuse a free slot in the existing ranges. That risks colliding with a code assigned later, so I give them consecutive values from 40000, above the ranges already in use. The relation enum takes the same approach with its own base of 1000.

Aliases have an edge case. Enum.ToString and reverse lookup of a value that has several names may return any of them, so code that prints a tag name may show the alias. I still need to check whether anything serializes tags by name. A test should pin that each alias equals its target, that name parsing succeeds for every new name including the Cyrillic ones, and that no new value collides with an existing one.